Several pregnancy-screening (yqgl) endpoints misbehave. After a record is marked as filed via YqscJdbj, the next new screening can get a number that is already taken, because the "last number" lookup goes by most recent edit instead of by number. UpdateYqsc fails when yxjdyyid is not a known unit code such as "-". DeleteImg removes follow-up photos without checking the caller's delete rights. GetYqscSfjlList shows follow-ups from other users. I want unique sequential numbers, tolerant updates, a permission-checked photo delete and a list limited to the caller's user, with tests covering each.

The server-side fixes go into the service files. My job here is to extend the yqgl tests so each one is pinned down. Right now GetYqglLastYqbh picks the top yqbh ordered by last_modified desc. Touching any older record, for example through YqscJdbj, makes that record the "latest". The next AddScreening then derives its number from an old yqbh and repeats a number already in use. The fix orders by substring(yqbh,11,6), the sequence part of the number. So in the existing numbering test I will mark the first screening y1 with YqscJdbj after y2 exists. Then I add a third screening and assert that its yqbh equals bh1 + 2. Under the old ordering y1 would be newest and y3 would probably collide with y2's number.

In UpdateYqsc, once yxjdyyid is supplied, the code looks the id up in dm_xtgl_dwdm and reads dwdmModel.mc without a null check. A placeholder such as "-" therefore throws. The planned guard keeps the existing yxjdyy when no unit matches, instead of rejecting the id. That matches how the other fields in that block fall back to their current value. The update test already ends with the yxjdyyid pair, so I will probably overwrite the last element of kv with "-". After a YqscJdbj call I rerun the update and expect "修改成功". The row should still say 越秀区妇幼保健院, with yxjdyyid stored as "-".

DeleteImg currently loads the photo model and marks it deleted (zt = 1) with no permission check at all. I want it to run AppCheckOperator with "delete" first. The table checked depends on the photo's dyb: sj_yqgl_jbzl for rows attached to sj_yqgl_sfb, and sj_ylfn_jbzl otherwise. That way one endpoint serves both modules and each keeps its own rights. For the test I need a real photo. I will pass a fileList containing one small base64 thumbUrl to UpdateYqscSfjl, then read the sj_photo_sfdj row whose dybid is the visit and whose dyb is 'sj_yqgl_sfb'. As czy02 the call should return "没有sj_yqgl_jbzl的delete权限". That text is probably built by AppCheckOperator, so it is worth confirming it reads exactly that way. The default operator should then get "删除成功".

GetYqscSfjlList builds its where clause only from the request filters, so every user's follow-ups come back. I will start the clause with " and yhid=@yhid" and pass Operator.yhid as a SqlParameter to DbHelper.Query. Concatenating the value into the SQL would also work, but a parameter is cleaner, and the request-driven filters keep their existing escaping. To test this without building a second user's data, I will switch the visit's yhid in sj_yqgl_sfb to '4401040001' and assert that the unfiltered list no longer contains it. Then I restore '4401060001', probably the default operator's yhid, so the later delete and list checks still pass.

The same yhid scoping applies to GetYlfnSfjlList. Its companion test records a visit as czy02 and checks that the default operator cannot see it. The grxx GetModel calls that passed dwid instead of yhid also need correcting, since those lookups key on the user.

One edge case: the yhid restore has to happen before DeleteYqscSfjl. Otherwise a lookup scoped to the user could miss the row. The photo must also be deleted before the visit, so the permission check sees a photo that still exists.